Many of the generated dravador C# sources carry `using` directives for namespaces they never use, such as GeneXus.Json, GeneXus.Web.Notifications and GeneXus.Core.genexus.client. This adds compiler and analyzer noise and creates needless coupling to assemblies. The directives should be cleaned up without changing behavior.

The file under the GeneXus.AI.dravador.zcommon.misc namespace imports GeneXus.Json, GeneXus.Web.Notifications and GeneXus.Core.genexus.client, and nothing in the class appears to use them. The same leftovers show up across the project: GeneXus.Core.genexus.client in the http.sd-based procedures, GeneXus.Json in several data-access procedures, and GeneXus.Jalnora, GeneXus.XMLSchema, GxSoapHelpers and others in the provider API classes. They probably come from generation templates that emit a broad import set. Unused imports raise IDE warnings and make it harder to see which GeneXus packages each piece of code really depends on.

I drop only the directives nothing references. I keep GeneXus.Core.genexus.common here, since code may still depend on it, and I don't reorder anything. Removing a using only affects name resolution, so the risk is an ambiguous or missing type, and extension methods are the case to double-check. The real test is that the solution builds cleanly and the existing tests still pass.